In the test scene, the player's skills are only half set up. Launcher, strong attack and the air beam can be chosen as skills, but nothing defines what they cost or what they hit. The charged beam's zeon cost sits on its looping state instead of a one-off start. The dizzy condition never shows or hides the dizzy icon. Level tests need all three skills to charge ki or zeon, or be refused with the blocked sound. They need them to hurt through the cone. The beam should cost its zeon once, and dizzy should show its icon for as long as it lasts.

The scene's `Moves(cone)` builds the player's animation table. Idle allows the skills "launcher", "beam3" and "assaultbegin", the rise state "Subida" allows "airbeam", and combo1 allows "strongattack". The table has states for idle, run, dodge, combo1, combo2, the charge, land, fly, the beam, pushloop, the two hurt states and the air states. Nothing is built for launcher, strongattack or airbeam. The controller can switch to those skills, but it finds no ki or zeon cost and no hit window for them. So the blocked-sound refusal cannot happen for them, and they cannot damage anything.

The beam has a related problem. The 300 zeon sits on "beam3", which is a looping state with `CheckBeam` and the projectile's effect window at frame 99. The cost is probably paid on entry, so putting it on a loop risks paying again, and I want the payment made once. I'll add a non-looping "beam3begin" state that carries the zeon and leave the cost off "beam3". The idle skill whose condition is "beam3" will point its `nextAnim` at "beam3begin". `Skills` sets `nextAnim` equal to the condition, so I'll override index 1 after the call instead of adding a parameter to the helper for this one case. The condition stays "beam3", so key 2 and the `chargedConditions` entry stay the same. The skill check probably reads the cost of the state it will enter, which is now the start; that needs a look.

For the three missing skills, I'll add states with costs: launcher and strongattack at 500 ki each, airbeam at 300 zeon. Each gets a hit window on the cone with 100 damage. Launcher uses LAUNCHER/PHYSICAL, strong attack HARD/PHYSICAL and the air beam SOFT/MAGICAL. combo1 already builds the same window inline, with frames 0 to 0.5. Four copies of that expression would invite drift, so I'll extract a small `Hit(cone, attack, damage)` helper and have combo1 use it too.

Dizzy needs a state that sends `ShowDizzy` on entry and `HideDizzy` when it is left. I'll follow the pattern the charge uses for `StopCharge`: a message window at 99 with `ForceAlways`, so the hide fires even if the state is cut short. The state's name depends on the animator. The bearer's controller calls it "dizzy" and the other's "dizzyloop". So `Moves` needs to know which one it is building for. The `Add<PlayerAnimationController>` call site already has a `bearer` value in scope, so I'll pass it through as a second parameter. The doc comment on `Moves` needs rewriting to list the new states, the beam's split and the dizzy state.

Other code has to follow. The shared `Beam()` test helper now has to step through "beam3begin" before entering "beam3". The beam test should check three things: the zeon drops by about 300 and no more while the loop runs for half a second, the beam power reaches 3, and after release the projectile lowers the health of an enemy placed ahead. The blocked-skill theory needs a starting state, because strongattack is only allowed from combo1 and airbeam only from Subida. New cases should cover launcher short of ki, strongattack when sealed and airbeam short of zeon.

The dizzy status test should enter "dizzy" and assert that the icon is active while the condition lasts. Then, after moving back to IdleRun and stepping once, it should assert that the icon is hidden again. That proves the leave message actually fires.